In Scene 7 the truck's tyres spin the wrong way while it drives in. The truck moves to the right toward the bowls, but its wheels turn counter-clockwise, so they look as if they are sliding or reversing. On the drive out, also to the right, the tyres already turn clockwise and look correct. The drive in should match so the truck looks like it is rolling forward.

In the intro, each of Tyre1 to Tyre3 gets a looping linear iTween.RotateTo to z = 1080 at speed 200. Then ITween.Moves carries the Truck to x 3.74724, and BowlM stops the tyres when it arrives. The later drive to x 12.9 uses z = -1080 with a 0.5 delay, and its comment says the negative angle spins the wheels "the other way". Both moves go right, so the wheel direction should be the same for both. A positive z in Unity turns the tyres counter-clockwise, which is backwards for a wheel rolling right. The fix is to use -1080 in the intro too and keep every other tween setting as it is. I'm also rewording the drive-out comment so it says why the angle is negative (a clockwise roll to match rightward travel) and doesn't imply the two drives spin in opposite directions.

A test should sample Tyre1 about a second after the scene loads and assert that its z rotation has gone negative. One thing still needs a look: localEulerAngles usually reports values from 0 to 360, so a clockwise turn may read as about 350 rather than a negative number. The assertion may need to normalise the angle first.